When I save the command log to a file, the third column shows the wrong element of each command's data instead of the value it should hold. Exported logs should contain the correct field, so the saved file is useful for later review of what was sent.

The export routine goes through the list view items, takes each one's Tag as an ATCommand, and writes a tab-separated line. The line holds ID, Text, one element of the Command array, Status, Result and SendTime. It runs in two branches, one over lvic and one over lvis, and both currently write Command[1]. That element is not the one the log should record. The field that matters for review sits at index 5 of Command, so both branches need to index 5.

I'm keeping the same column order and format string, and only changing the index, so existing readers of the file format still line up. The other columns stay as they are. One edge case is that Command must have at least six entries for every ATCommand placed in these lists. I probably need to check how Command is built, because a shorter array would now throw during export. A test should export a known command and assert that the third column equals Command[5] in both branches.